The OperatorManage holder starts out with no operator at all: both CurrentOperator and TrusteeBeforeOperator are null until someone logs in. Code that reads the on-duty operator before a login then hits null. Both should start with a usable default, with a default duty operator as the current one.

Right now OperatorManage is only two auto-properties, CurrentOperator and TrusteeBeforeOperator. Neither has an initializer, so both are null until something assigns them. Anything that reads CurrentOperator.OperatorNO or OperatorName before a login, probably pass handling, sound output or the main window, has to guard against null or it fails. The file also carries a long list of usings it never uses: QuateRix, the credential, enter/out, trustee, web API and maintenance entities, Utility, the enter/out use cases, and Collections.Generic.

Rather than add null checks at every caller, I'll give the properties initializers. CurrentOperator becomes a placeholder with OperatorNO "0", OperatorName "值班员", and FirstLoginTime and LoginTime set to DateTime.Now. TrusteeBeforeOperator becomes an empty OperatorInfo. I'll keep the setters so a real login still replaces the placeholder. I'll add a doc comment noting that TrusteeBeforeOperator holds the operator to swap back when trustee mode ends, and drop the unused usings. A test should check that a fresh OperatorManage has a non-null CurrentOperator with number "0", and a non-null TrusteeBeforeOperator.